This Eurocode bolt-check code no longer lines up with the rest of the library. It still uses the old bolt-class names (e4_6, e8_8 and so on), an older ultimate-strength lookup, an older γ_M2 source, a separate min helper, and a report-entry constructor that takes a wrapped unit. Elsewhere these have been renamed or replaced, so the file is out of step with the shared API. I want it to build against the current names, with every edge-distance, pitch, shear and bearing result and every report entry unchanged, including the text and units in the calculation report.

These methods compute the EN 1993-1-8 limits and resistances: e_2_max, e_3_max, e_4_max, the pitch limits p_1_max, p_1_0_max, p_1_i_max and p_2_max, then α_v and F_v_Rd for shear and α_b, k_1, k_2 and F_b_Rd for bearing. Each one records a report entry only when aCalcRess is not null, and returns the same value either way. Today every entry is built with new CCalcRes(..., new CUnit(EUnit.x), ...). The caps use CCommon.Min. Bolt classes are compared as EBoltClass.e4_6 through e10_9, f_ub comes from EN1993_1_8NF.f_ub, and γ_M2 comes from Law_Gamma.γ_M2.

The neighbouring code has moved on. It now uses BC_-prefixed bolt-class members (BC_4_6 … BC_10_9, BC_SS, BC_SS8) and gets f_ub through BoltUltimateStrength. Report entries go through CCalcResFactory.SetupCalcRes, which takes an EUnit directly. So this file is out of step, and I'll align it with the same shapes. For γ_M2 I'll call Gamma_M2(aCalcRess), which is probably one of the Gamma_* partial-factor methods that record only when a collection is passed. I'm keeping every label, clause reference and unit exactly as it is, so the report reads the same.

For the minimum I'm writing Math.Min in full. I could add a using static System.Math and write bare Min, as the bearing file does. But that file also imports a MathHelper statically, and qualifying the call avoids any ambiguity. All the arguments are doubles, such as 14 * t against 175 * mm, or 2.8 * e_2 / d_0 − 1.7 against 2.5, so the double overload applies. What I still need to check is whether CCommon.Min treated NaN the same way Math.Min does, since a zero d_0 already gives infinity or NaN in k_2. I'm not changing that behaviour on purpose. A negative k_2 still passes through unclamped, as the comments note.

The bolt-class swap is one-for-one in the α_v branch: 4.6, 4.8 and 5.6 give 0.6, and 5.8, 6.8, 8.8 and 10.9 give 0.5 when the shear plane passes through the thread. The risk is BoltUltimateStrength. Its sibling method, and probably it too, enumerates 4.6, 5.6, 6.8, 8.8, 10.9, SS and SS8, and throws for anything else. If that holds, 4.8 and 5.8 would now throw where the old f_ub lookup may have returned a value. I need to look at BoltUltimateStrength before relying on it for those classes. The variable named classes_4_6_5_6 still holds f_ub for whatever class was passed in. I'll leave its name alone here.

Other places still need attention. Any other caller of EN1993_1_8NF.f_ub, Law_Gamma or CCommon.Min, and any remaining e-prefixed enum use, has to move as well, or the build breaks. The enum itself, and the removed entry points, belong to the other files in this change.

Tests should pin the numbers that the comments already state. For p_1_max, t = 10 mm gives 140 mm and t = 15 mm gives 175 mm on the capped branch. For k_2, e_2 = 30 mm and d_0 = 18 mm give 2.5. α_v should be 0.6 for 4.6 and 0.5 for 8.8 with the plane in the thread. With a null collection, each method should return the same value and record nothing. With a collection, each entry should keep its label and its length, force or dimensionless unit. I'd also add a case for classes 4.8 and 5.8 through F_v_Rd, so that whatever the strength lookup does for them is recorded explicitly.